The cross-server arena's ranking boards cannot be checked in the client harness today. The arena test plays a ladder match and claims an award, but it never opens the ranking view from the cross-rank panel, and that view's per-tier rows have no usable row prefab under the harness. We want the ranking panel to show each tier's board as one row per place, with place, name, power and icon. The test should confirm that the top tier ends with the role and the next tier begins with the robot it just passed.

The test already beats the tenth robot from JjcRobotData.json and reaches cross rank 1. It then claims the second award and checks the gold. The ranking tab of RankAndAwardPanel is never exercised. In the scene setup, the panel's blank prefabs get destroyed and swapped for loaded resources, but CrossRankPrefab is not among them. So the cross ladder rows either stay as an unusable blank or never build. I'll add CrossRankPrefab to the destroyed set and point it at a new row resource. That resource is registered from the CrossRankingInfoPrefab cell. Its rankingNumSprite is split into six parts, probably one per digit of the power figure, and the icon gets a PlayerIconSetting, the way the maze rank rows are wired.

For the test, I capture the beaten robot's name before GoChallenge. After that name is taken from the scene, tenth may not be safe to read once the battle scene loads. Once the award check is done, I hide RankAndAwardPanel and open CrossRankPanel.ShowRank. The uiGrid may hold pooled rows that are inactive or empty. That is why I count only rows whose haveInfo is active, rather than every child. The top tier should show exactly 10 filled rows, and the last one should be "魏文长", presumably the role's name. Switching to the second tab, BountyRankingBnCell#2, should put the passed robot first.

These asserts pin down the shape of the boards. The top tier holds ten places, the role sits at the bottom of the top board after climbing, and the displaced robot drops to the head of the next tier rather than vanishing. The boards probably come from server-side ladder data, and that handler still needs a look, since this test depends on it. The final check that Engine.Exceptions is empty will catch any missing component on the new row.